The licence window cannot open on Mono. Building its window icon ends with a call to the Windows DestroyIcon API, which Mono does not have. On Windows the native icon handle should still always be freed, and on Mono the window should open with its icon and no error.

CreateWindowIcon gets a handle from logo.GetHicon and clones a managed Icon from it. In the finally block it always calls the native DestroyIcon, so Windows never leaks the handle. Under Mono that P/Invoke has nothing to bind to. Mono's GetHicon handle is probably not a native icon at all, so there is nothing to free, and the call fails in the finally block. I want to keep the cleanup and run it only when Environment.OSVersion.Platform is PlatformID.Win32NT. The Icon cloned before the finally block is returned as it is today.

I prefer checking the platform over catching EntryPointNotFoundException or DllNotFoundException. A catch would hide real failures on Windows, and the check says plainly why the call is skipped. I will also update the summary comment to say the handle is destroyed on Windows, and remove the PelrezaBaseApp using, which this file no longer needs. A test should check that CreateWindowIcon returns a usable Icon without throwing on both platforms.